On touch devices the on-screen steering wheel can get stuck. If the system cancels the finger that holds the wheel, or the touch just vanishes from the touch list, the wheel still counts as held and never springs back to the centre, so the car keeps steering on its own. Only a normal lift of the finger releases it today. A canceled or lost touch should let go of the wheel just like a lifted finger, and the wheel should then return to centre at its usual speed.

When wheelBeingHeld is set, Update scans Input.touches for the finger whose fingerId matches touchId. It copies that finger's position and clears wheelBeingHeld only if the phase is TouchPhase.Ended. A Canceled phase is ignored. If the finger is gone from the list, nothing changes: wheelBeingHeld stays true and touchPosition keeps its zero reset value. The wheel is never released, so the return-to-centre code never runs for it. Reading a zero position as the finger probably also turns the wheel toward a point off in the screen's corner.

My fix is to assume the wheel has been let go at the start of that scan. I set wheelBeingHeld to false and touchPosition to wheelCenter, then set held back to true only when the tracked finger turns up and is neither Ended nor Canceled. A missing finger now releases the wheel, and the rest of that frame sees a position at the centre, which gives no turn. I prefer this to adding a separate "not found" check after the loop, because every way of losing the finger then takes one path.

The return-to-centre also needs care, because I now rely on it. In the touch path, the final snap to zero does a return that ends Update. On that frame the mouse branch is skipped; on the frames before it, nothing stops the mouse branch from applying its own return too. I will drop the early return, make the snap an else-if chain, and set a local wheelReturned flag. The mouse branch then checks the flag, so the wheel gets exactly one return step per frame. That should be what the 150 degrees per second comment intends.

The test should grab the top of the wheel and drag it a quarter turn, checking for -90. It should then either send a Canceled phase or drop the touch entirely, run enough frames for the return, and check that wheelAngle is exactly zero in both cases.